The shared core helpers (the Argument null checks and the XML reader extensions) still live under the old ST.Core namespace, while the rest of the product uses MELRERO. Code should refer to them as MELRERO.Core so the product uses one consistent namespace.

In this file, AffectedProduct pulls in ST.Core and ST.Core.Xml with using directives. Two of its members, CreateFromReader and SerializeAffectedProduct, both guard their argument with a fully qualified ST.Core.Argument.NotNull call. CreateFromReader also depends on reader extensions such as GetAttributeAsString, which probably come from the Xml namespace. The core library is moving to MELRERO.Core. Any file that still names ST.Core, whether in a using directive or in a fully qualified call, will stop compiling once the old namespace is gone.

I am keeping this a pure rename. I update both using directives and both qualified Argument calls, and I change no behavior. Re-introducing ST.Core as an alias would hide the old name and not remove it. The same qualified ST.Core.Argument pattern appears in many other files. I still need to search the whole solution for every ST.Core reference, including ST.Core.Xml and any project references. The existing tests only need to keep passing. It is worth confirming that CreateFromReader and SerializeAffectedProduct still throw on a null argument.